In the journal code, some local variables have misleading names. A lookup that returns a sub-account (hojo) stores it in a variable called `kmk`, which reads like an account. Rename it so the name matches what it holds, making the method easier to read and maintain. Behaviour must not change.

The method takes `kmkId` and `hojoId`. It calls FindHojos(kmkId) and picks the entry whose Id equals hojoId. That entry is a BEHojoSimple, but the code names it `kmk`. It returns null when the entry is found, isGetLockedItem is false, and KmkLockType is not MasterLockType.None. Otherwise it returns the entry, which may be null. The name `kmk` suggests the parent account, and that sits badly next to the `kmkId` parameter, where the real account is meant. I'm renaming the variable to `hojo`. I'm leaving KmkLockType alone because it is a property name from the entity type, not a local name.

This is a rename of a local variable only. The condition and the return value stay the same, so no caller is affected. In other journal files I'm making the same kind of cleanup: `bettc` becomes `taxClass`, `lenderTaxClass` becomes `mainTaxClass`, and `sb` becomes `newJournal`. Existing tests should pass unchanged. If a test is added, it should check two things: a locked hojo is hidden unless isGetLockedItem is true, and a hojo Id that exists only under another account is not returned.